The main menu scene that gets built for the UI lets a player open the campaign map, but nothing on it works. There is no back button and no button for any mission, so the campaign flow (map, mission page, commander page, briefing) cannot be reached or tested. The mission page and the commander page also have no panel wired, so they cannot be shown or hidden, and Escape and Return do nothing on them. The scene should let a player pick any campaign mission, move forward through the pages, and back out again with the mouse or the keyboard.

Right now the MainMenu scene creates the root with MainMenuUI, adds the menu entries, and wires the main back button to MainMenuUI.Back. It does that by looking up the type by name and building a delegate through Delegate.CreateDelegate on the string "Back". Each sub-menu is created as a child named after its component. Only SelectDLC, MissionExtrasUI and CampaignMenuUI get their panel fields set. The CampaignMenuUI spec has just an Animator and the top-bar text. MissionMenuUI has an Animator on its root and a CanvasGroup on a nested "Mission/Panel", and GeneralPanelUI has no panel set at all.

That is why the campaign flow is dead. The campaign map has nothing to click. MissionMenuUI.mission.panel and GeneralPanelUI.panel are unset, so showing, hiding or backing out of those pages would hit a null reference. Escape and Return also need a target. The mission page and the commander page are getting ClientUpdate methods for those keys, and CommonUI sends ClientUpdate to whatever panel is current. So the panel object has to be the object that carries the component. If it is a nested child, the call probably never reaches the component. That means I have to point mission.panel and GeneralPanelUI's panel at their own objects, not at some inner child. For MissionMenuUI I will also move the CanvasGroup onto the root object, since the panel and its CanvasGroup are then the same object and the nested "Mission/Panel" goes away.

For the campaign map I will add a back button under CampaignPanel, wired to CampaignMenuUI.Back. I will also add one button per mission, named after the mission, each with an "Image" child holding the medal Image, and each calling MainMenuUI.SelectMission with its name. I get the missions from the Missions enum. Any mission for which MetaGame.GetMissionCampaign returns null is skipped, and so is any mission where GameParams.IsBonusMission is true. Bonus missions have their own BonusMissionsUI, so leaving them off the map is right. Buttons go in one row per campaign, to the right of the menu entries, with a counter per campaign. The counter array is indexed by the Campaign value, which assumes the enum values run from zero with no gaps. I should check that assumption. I capture the mission name in a local inside the loop, so each lambda selects its own mission.

While I am here I will replace the reflection-built delegate with a typed MainMenuUI reference and pass ui.Back directly. The same reference is needed for the SelectMission lambdas anyway. A typed reference also turns a renamed method into a compile error, where the string lookup would only fail at run time.

This goes with the other side of the flow. GeneralPanelUI.StartMission now goes on to MainMenuUI.Play, so the player sees the briefing instead of the mission loading straight away. The Back methods of GeneralPanelUI and MissionMenuUI now call CampaignMenuUI.SetAtive(true) rather than just setting CommonUI.currentPanel. That shows the map again and makes it current, which only works now that the map actually has content.

A test should pin down the following. There is one map button for each mission that has a campaign and is not a bonus mission, and each is named after its mission and has an "Image" child. Clicking one selects that mission and opens the mission page. On the mission page, Escape returns to the campaign map and Return moves on. On the commander page, Return reaches MainMenuUI.Play and Escape goes back to the map. The map's own back button calls CampaignMenuUI.Back. Finally, mission.panel and GeneralPanelUI's panel are the component objects themselves.